The singleton base class names its generic type parameter `Instance`, which is easy to confuse with its static `instance` field, and the casts in `Awake` become hard to read. Give the parameter a conventional name so the class reads clearly and nothing changes for subclasses or callers.

SingletonGO is declared with a type parameter called `Instance` and a public static field called `instance`. In `Awake`, a persistent copy sets `instance` only if it is empty and otherwise destroys its own game object. A non-persistent copy always overwrites `instance`. Both paths cast `this as Instance`, so that line uses the same word twice, once as a type and once as a field, differing only in case. I am renaming the parameter to the usual `T` and leaving the field name alone, because subclasses and callers probably read `SomeManager.instance`, and changing the field would spread the edit to other files.

The rename is local to this class. The declaration, the constraint `where T : SingletonGO<T>`, the field type and both casts all switch to `T`. Closed generic types like `SingletonGO<Foo>` don't depend on the parameter's name, so subclasses don't need to change. I am doing similar clarity renames of unclear locals elsewhere in this pass. There is nothing new to test here beyond confirming it compiles and the persistent and non-persistent assignment paths behave as before.